When a warehouse store file exists but can't be read, for example because it is truncated or has broken JSON, the next change silently overwrites it with an empty state plus the new entry, and the earlier data is lost. A change should fail instead and leave the file untouched.

The change method in WarehouseStore takes Gate, calls Load(inn), applies the change, and writes the result through a temp file that is then moved over the real one. The existing comment only says Load takes the same lock again, but Load probably turns an unreadable file into a fresh empty WarehouseState. That fallback is fine for reading. Under a change it turns a corrupt file into a clean overwrite that keeps only the new record. I'll leave Load as it is, since other readers probably depend on the forgiving behaviour and that needs a look. Inside the lock I'll read the file directly instead. If it is missing, the change starts from new(). If it exists, I deserialize it with JsonSerializer, and a null result still becomes new(). A JsonException then propagates before anything is written, so neither the temp file nor the move happens.

The test should write one printed code and cut the stored JSON in half. A second AddPrinted should throw a JsonException. The file should still hold exactly the truncated text afterwards.